Several local variables in the upload service have names that are terse or misleading. Examples are `ya` for the stored XML content of a UUID, `campoFuera` for the out-of-range field message and `docto` for a whole list of related documents. The same problem appears in the query and reconciliation services: `ftu`, `base1`, `porVencer` holding overdue items, and `diasProveedorPorRfc` keyed by clave. Someone reading the code has to work out what each value holds. Rename these locals so each name says what the value is. Behaviour must not change.

In the load service's duplicate check, when `enLote` is null the code reads the stored `Contenido` for the UUID from `Xmls` into a variable called `ya`. If nothing is found it returns false, because the UUID came from a retention. Otherwise it opens the XML with `AlmacenXml.Abrir` and parses it with `LectorCfdi.Leer`. `ya` ("already") describes why the lookup happens, not what the value is, so I'll call it `contenidoGuardado`.

Two more names in the same file need work. In the range check, `campoFuera` is what `ImporteFueraDeRango` returns. It is non-null when an amount doesn't fit, and it becomes the rejection reason passed to `Marcar`. Naming it `fueraDeRango` ties it to the function that produces it. In the payments block, `docto` is singular but holds a `List<DocumentoRelacionado>` built from `pago.Documentos`, so `documentos` fits, and the tuple added to `bloque.Pagos` takes the new name. All of these are local renames only. No signatures, queries or control flow change.

The same cleanup applies to sibling files. In `XmlOriginal`, the lambda parameter `x` shadows the outer variable `x`, so I'll rename the outer variable to `xml`. `ftu` holds the non-cancelled credit notes (`Tipo == "E"`), so it becomes `notas`. `base1` becomes `ingresosNoCancelados`, which matches the comment above it. `porVencer` actually filters on `ComplementoVencido`, so it holds overdue items and should be `vencidas`. The credit-day dictionaries are keyed by `Clave`, and the comment says they must match `ClaveTercero`, so `...PorRfc` is wrong and becomes `...PorClave`. I'll also rename `Seg` to `En69B` in the 69-B tuple and `voy` to `preparado` in the XML migration.

The main risk is a missed reference that leaves the build broken. A partial rename could also make a new name capture a different variable, for example an outer `x` inside a lambda. I'll compile and check every use site in each method. No new tests are needed. The existing tests for duplicate detection, rejection of out-of-range amounts, payment document persistence, the dashboard counts and credit-day lookup should all pass unchanged, and that is the check that behaviour is identical.